Two places in UIController pick out the theme-and-player-texture location with the bare number 3: the location-switch logic and UpdatePlayerTexture. A reader can't tell what the number means without the comment, and if the locations are ever reordered these sites would quietly point at the wrong one. They should refer to that location by a name that says what it is.

In the location-switch code, index is compared with 3 to decide whether to reset theme_locationIndex to 0 and raise ThemeChangedEvent; otherwise the play button group is re-enabled. UpdatePlayerTexture writes the texture into Characterscreen.AllLocations[3].playerTexture. Only the comment connects 3 to "the location with themes and a player texture". The codebase probably already has a Locations enum with a USER_TEXTURE entry; that needs a check. If it exists, casting it to int is the least invasive fix. It keeps AllLocations indexed by int and leaves the method signatures alone, so there is no need to retype the array or the index parameter.

The risk is in the value. The substitution only preserves behaviour if USER_TEXTURE is 3, so I need to confirm its ordinal before relying on it. I should also look for other hard-coded location indices in the project. A test should check that switching to the user-texture location still resets the theme to 0 and fires ThemeChangedEvent, and that UpdatePlayerTexture writes into that same location's playerTexture.